When a path has both a clip and an opacity mask, its XPS markup writes the Path.OpacityMask element before Path.Clip. The XPS schema wants Clip first, so the output can fail validation or be rejected by strict consumers. Children should follow the schema's order.

The path writer first emits Fill and Stroke as attributes where it can, and then writes child elements. It writes Path.OpacityMask (only when the mask did not go out as an attribute, that is, when opacity_mask is false) and then Path.Clip. The comment above this block states that order, so whoever wrote it treated the sequence as intended, but it does not match the schema. The schema orders a path's children as RenderTransform, Clip, OpacityMask, Fill, Stroke, Data. The fix is to move the Clip block ahead of the OpacityMask block and rewrite the comment so that it names the schema order. The attribute handling stays as it is, because all attributes must still be written before any child content.

The same ordering bug is in the other XPS path writer, which uses the same OpacityMask-then-Clip sequence, so I am fixing both in the same way. A test should build a path with both a clip and a gradient opacity mask, write its markup, and check that "<Path.Clip>" is present and comes before "<Path.OpacityMask>".